When the daily settlement page is searched for one date and then for another date within the same session, figures from the first search may remain visible on the second. The tests should prove that a date with only partial data shows blank differences, not stale values.

The current partial-data test opens DailySettlement.aspx directly at 02-01-2030, where only a SAMA ATM amount of 70 exists. It checks that the bank amount and the net total are blank. Because that is the first request, every label starts empty, so the test cannot show whether the page clears labels that an earlier search filled. Postbacks keep control state, so a label set by an earlier search could carry over if the code skips it when a row is missing.

I plan to seed a full day with Daily("300112") and search 12-01-2030 first. That search should set lbl_creditPOS_diff to -10.00, which proves the label really has a value. Then I post btn_search for 02-01-2030 in the same session and assert that lbl_creditPOS_diff is now empty, along with the existing checks. The finally block also needs Clean("300112") so the extra seeded day does not leak into other tests. If the page code fails the new assertion, the reset on search still needs a look.